The payment-center data class and the collection/payment (head and body) data class each keep their fields in a raw sorted dictionary and repeat the same set, lookup and XML-loading code. I want both to share one common field container so the behaviour lives in one place. Signing, XML output and parsing, and the public accessors must keep working exactly as they do now.

Today PaycenterData keeps a private SortedDictionary<string, Object>. SetValue writes through the indexer, GetValue uses TryGetValue and returns null for a missing key, and MakeSign concatenates every value except "sign" in key order. The XML loader fills the same dictionary and returns it, and GetValues hands it out directly. DsfData has the same code twice, once for head and once for body. I am moving both onto the Order type in dorrinia.lib.paycenter. It exposes SetValue, GetValue and GetValues, so every direct dictionary access becomes a call on it. Using Order is better than writing a second wrapper or keeping the duplicated dictionaries.

The signature depends on iteration order. So GetValues still has to return a SortedDictionary, which keeps MakeSign, CheckSign and Tool.dictionaryToXmlBody unchanged. I still need to confirm that Order.GetValue returns null for a missing key, as TryGetValue did. I also need to check whether GetValues returns the live dictionary or a copy, because callers may mutate what the old code returned. A test should pin down a MakeSign result for known fields, the null result for an unknown key, and a round trip of XML parsing with sign checking.